The disc and floppy trays check their console against target names that match none of the consoles (SC, LP, PC_J, CA). Inserting a CD or floppy into the laptop does not tell the laptop screen about it. The checks that are meant to skip "no console" trays test the wrong value, so the console drive programs are not told reliably when a tray opens, closes, empties or starts reading. Each tray should talk to its own console's drive program. The laptop should react to new CDs and floppies. Trays that belong to no console should stay silent.

The tray logic branches on the tray's osTarget in several places. When an item is taken out, when the tray is asked to open, and on the path that enables the item collider, the drive-program switch runs only if osTarget is not WORK. When an item is added, a CD calls LaptopDynamic.instance.OnAddingCd only for WORK, and a floppy calls OnAddingFd only for INFILTRATION. When reading starts on a floppy tray, WORK plays readStartSfx and disables the collider without informing any program. None of these names matches the console targets that the rest of the project is settling on: SC, LP, PC_J, CA, and NONE for "no console". The laptop tray therefore falls through to the wrong branch. The laptop tray never reaches OnAddingCd or OnAddingFd, and the "skip" guard that should catch console-less trays probably never matches anything.

The fix is to compare against what each branch actually means, rather than inventing a mapping from the old names. Every "not WORK" guard really means "this tray belongs to a console", so it becomes "not NONE". Both laptop notifications depend on the tray being the laptop's, so both check LP. The CD and floppy cases were split between two different names, but they are the same case and should use the same value. The floppy read-start early branch becomes NONE, and I update its comment and the removal comment to match.

Other places in the codebase are moving to the same target names, for example the video-player and recorder calls, the diary writer, the resolution check and the closest-desk switch. I keep these tray checks consistent with that set. One thing to check: CA trays now pass the "not NONE" guard and enter the lecteurType switch, so the drive-program lookup has to cope with CA, or a CA tray must not carry a drive. The same applies to a PC_J tray that has a drive.

Tests should cover four cases. A CD added to an LP tray calls OnAddingCd, and a floppy added there calls OnAddingFd. Trays on other consoles call neither. A NONE tray that is emptied or opened never touches a drive program, while an SC tray does. A NONE floppy tray that starts reading plays the read sound, disables its collider and informs no program.